Across the codebase, many source files, including the Stonies game class, carry using directives for namespaces they no longer reference. These include gift messages, the park object selector, research messages, analytics and serialization. This clutters the headers, hides real dependencies and makes refactoring harder. The files should import only what they actually use, and behaviour should not change.

In the Stonies game file under Quatatia.Games.Stonies, the import list still includes GalsaNia.Quatatia.Modules.Gifts.Messages, GalsaNia.Quatatia.Park.Modules.ObjectSelector, GalsaNia.Quatatia.Modules.Research.Messages, Quatatia.Service.Analytics and Quatatia.Service.Analytics.Messages. Probably nothing in the file refers to types from these any longer, and the sibling namespaces it does use stay imported: Gifts, Research, Park.Messages and the rest. Many other files share the same problem with Modules.Park, Modules.Serialization, Modules.UI, Utils, Production and similar namespaces. So I am doing one cleanup sweep across them instead of fixing single files.

I am only deleting directives. I am not reorganising or sorting them, so the change stays easy to review. The risk is an extension method or a type whose name resolves only through a removed namespace. C# will flag that at compile time, so a full build of every assembly, including any platform-specific or conditionally compiled code, is the real check. Apart from a clean compile with no new errors or ambiguity warnings, there is no behaviour for a test to pin down. The existing test suite should pass unchanged.